The event-log completeness check has no report behind it yet. Scheduled automatic reports of the CompleteCheckerOfEventLog type fail with "Typ raportu … nie jest generowany automatycznie". They should export the same per-employee, per-day list of log gaps that the standard view shows for the date range.

The automatic-report switch handles work days and AttendanceMonitor. Every other type drops into the default branch and throws NotSupportedException. The CompleteCheckerOfEventLog presenter is becoming a DateRangeReportPresenter that gets its rows from ReportDataService.EventLogGaps. That method returns ReportDayRow items describing the gaps: an entry with no exit, an exit with no entry, and a working day with no events and no absence. The automatic path should call that same method. Writing a second completeness check for export would let the scheduled report and the view disagree.

I add a case that passes employees, from and to into data.EventLogGaps. The rows go through ReportDataService.ToText with typeof(ReportDayRow), the same as the work-days case, so the columns match. One thing still needs a look: whether the CompleteCheckerOfEventLog value in ReportAutomaticTypes needs any other registration to be schedulable. A test should check that the exported text for the sample employee holds the three gap rows the view test expects, and that this report type no longer throws.